When a started program exits, its row's status and colour are updated from a background thread rather than the window's own thread, so the grid is changed off the UI thread. Exit handling should run on the window's thread, like every other grid change.

Right now `process.Exited` is hooked with no `SynchronizingObject`, so `process_Exited` runs on whatever thread the Process class raises it on. That handler writes the row's status text and back colour, which WinForms does not allow from another thread. The kill-all-on-close branch already works around this: its comment says it uses `BeginInvoke` because Exited comes off the UI thread. I could wrap the whole handler body in `Invoke`. Setting `process.SynchronizingObject = this` before `EnableRaisingEvents` is simpler, because then the event itself is marshalled to the form. The `BeginInvoke` for closing still makes sense, since it defers `Close` until after the handler returns. Its comment needs rewording so it no longer claims the event is raised off the UI thread.

The test should show that the exit is handled only when the window next takes its messages. For the exiting row, I wait about a second without pumping. Then I assert that `exiting.HasExited` is true while the status still reads "Started " plus the id. After that, `Window.WaitFor`, which probably pumps messages, should see "Exited " plus the id and the exit colour. This assumes that process finishes within the sleep.